When a mixture ad shown through ShowMixtureAdByClient earns its reward, the caller's reward callback never fires. The show callback is invoked a second time in its place. Callers that grant rewards on didReward get nothing, and show logic runs twice. The reward slot should invoke the caller's reward callback.

ShowMixtureAdByClient hands a set of lambdas to the underlying ad call. The lambda in the reward position calls didShow(backAdId), so didReward is never invoked. The doc comment says as much: didReward is only tested for null, and that test sits in the close handler, where it decides whether to count a watched ad. The result is that a rewarded view fires didShow twice and never pays out.

I'll make the reward lambda call didReward, guarded by a null check, because didReward defaults to null. didShow, didFail and didHide keep their unguarded calls. I'll also cut the now-false clause from the summary comment. The close handler's counting on didReward != null is not touched by this. A test should check that the reward event triggers didReward exactly once and didShow only once. It should also check that a null didReward doesn't throw.